The test helper that joins the network and opens the control screen runs every extra command before the screen has started. Touches and drags passed to it therefore land before the joysticks exist. Inspector-style `set` values still need to apply before startup, so tests can set initial values and drive input in one call.

Right now `Enter` runs "wifi", loads the DHUFOControl scene, then runs all of `more`, and only then runs "wait 0.1". That is fine for `set` lines, which act like Inspector values and must be in place before the controller wakes. It is wrong for input lines such as touch or drag on JoystickLeftArea or JoystickRightArea. Those run against a screen that has not started yet. A test of throttle and elevator, including the right-hand-mode path where ELE should follow the left stick, needs those drags to happen after startup.

I will split `more` by prefix. Lines starting with "set " run before the wait, in their given order. Everything else runs after it, also in order. I am not adding a second helper or parameter, so existing callers keep working. The cost is that a `set` meant to apply after startup can no longer go through `Enter`; it has to go in a later `Run`. The split uses `Where`, so I need to check that System.Linq is imported here. A test should pass drags to `Enter` and assert on THR and ELE.